When the drag-and-drop helper uses the same list as both source and target, one drop is handled twice. Separately, repainting the source list while no target list is set throws an exception. Each drop should be handled exactly once, and repainting should never crash.

When the target list is wired up, I set _HandleDragAndDrop and subscribe DragDrop, DragEnter, DragLeave and DragOver to the _parentList_ handlers. The source list probably already has _parentList_DragDrop attached elsewhere in this class, so I need to confirm that. If it does, then when _listTo and _listFrom are the same list, the handler is attached twice and every drop runs twice, most likely moving or duplicating items twice. The simplest fix is to skip only the DragDrop subscription when the two lists are the same. I keep the enter, leave and over subscriptions as they are, because whether those are also doubled still needs a look.

The paint handler calls _listTo.Invalidate() whenever the sender isn't _listTo. When _listTo is null, the existing comment already admits this throws. I add a null check so that nothing is invalidated in that case, and I update the comment to match. Tests should drop within a single list and check the effect happens once, repaint the source with no target set, and still invalidate the target when it differs from the sender.